The camera view option menu script is cluttered with casts that add nothing. Every camera-angle and front-camera button sizes itself by forcing a screen-fraction width and height through an unsigned-integer cast before handing it to the layout, and both calls into the HUD's switchCamera re-cast the HUD reference to GameObject. This makes a long, repetitive OnGUI body harder to read and review. I want these redundant conversions gone so the code reads plainly, with buttons that look and behave exactly as they do today and front-camera switching unchanged.

Right now each of the nine camera-angle buttons, in both the pressed-style and normal-style branches, computes its size as Screen.width / 24 by Screen.height / 14. It casts each result to uint and passes it to GUILayout.Width and GUILayout.Height. The front camera button does the same with / 19 and / 13. Separately, when UserPrefs.isFrontCamera is set, and when the front camera button is pressed, the script reaches the Hud component through a double cast: HUDScript cast to GameObject, then GetComponent(typeof(Hud)) cast to Hud. Then it calls switchCamera.

The uint cast is noise. Screen.width / 24 is already an int from integer division, and the layout options take a float, so an int converts implicitly. Going through uint only adds a hop. The values are equal for any non-negative screen dimension, which is all Unity reports, so dropping the cast cannot change any button's size. I am deliberately keeping the integer division as it is. Switching to float division like Screen.width / 24f would be the other obvious "tidy-up", but it would change sizes by fractions of a pixel and could shift the layout. That is a behaviour change, not cleanup, so it stays out of scope.

The GameObject cast on HUDScript is only removable if HUDScript's declared type already exposes GetComponent. I need to check the field declaration before touching it. If it is a GameObject, the cast is redundant and the call compiles and resolves to the same method. If it turned out to be declared as plain Object, the cast would be load-bearing and I would have to leave it. The outer (Hud) cast on the result of the non-generic GetComponent stays, since that overload returns Component and switchCamera lives on Hud. I considered moving to GetComponent<Hud>(), but that is a different call form. Keeping the non-generic call with one cast stays closest to the current code.

Elsewhere in the project the same kind of redundant cast appears. EpisodeScript wraps GameObject.Find("GameSound") and a Transform's gameObject in (GameObject) casts even though both already return GameObject. I am cleaning those in the same pass so the codebase is consistent. The EpisodeScript comment about the "GameSound" object needing to exist in the scene still holds. Removing the cast does nothing for a null Find result, which would still throw on GetComponent, but that is an existing concern I am not addressing here.

There are many near-identical button calls, eighteen angle-button calls plus the front camera one. The main risk is a slip while editing: a changed divisor, a mismatched style between cameraAngleBtn and cameraAngleBtnPressed, or a wrong ToggleButtonOnOff index. I will touch only the cast and parentheses on each line and leave the styles, divisors, indices, rotation vectors and the SmoothFollow.truckSwitch branches untouched.

For verification, a test, or at minimum a manual check in the editor, should confirm that each camera-angle button still renders at the same width and height for a few screen resolutions. It should confirm that clicking each button still selects the same camera position. It should also confirm that starting with UserPrefs.isFrontCamera true, and pressing the front camera button, both still reach Hud.switchCamera. A clean compile with no new warnings is the other thing to confirm, especially around HUDScript's type.